The rotation delta reported when a transform changes is backwards. It gives the rotation from the current orientation back to the previous one, not the forward step since the last frame. Anything that applies or accumulates DeltaRot therefore turns the wrong way. It should report the forward step.

In TransformChanged, DeltaPos and the scale deltas are all computed as current minus last, which is a forward step. DeltaRot, though, is Quaternion.Inverse(transform.rotation) * _lastRotation. That is the rotation that takes the current orientation back to the previous one. The comment above it even says so ("not the forward step"). So DeltaRot is the inverse of what a consumer would expect, and it is inconsistent with the other deltas.

The fix is to flip it to Quaternion.Inverse(_lastRotation) * transform.rotation. Then _lastRotation * DeltaRot equals the current rotation. That makes DeltaRot a local-space step. I keep that form rather than the world-space one (current * Inverse(last)) because it is the direct inversion of the existing expression. Callers that compose DeltaRot still need a look, to confirm they multiply it on the right of the previous rotation. I also rewrite the comment to describe the forward step.

A test should rotate a transform between two known orientations and check that _lastRotation * DeltaRot matches the new rotation. It should also check that no rotation gives identity.